In the honor arena final, pressing Challenge on an opponent's row should open the team screen with that opponent's team and power on the enemy side. Today this path has no test coverage, so it can break unnoticed. The honor final test should also cover it, using the standard named server fixtures rather than a raw reply string.

The honor final test builds its server state from a hand-written JSON reply for "23/1", with status 5 and a switchtime of 185400, and passes it to HostRun.InArenaHub. It then checks the countdown, the win count of 3 and the opponent list (Brenna under 100041, nothing under 100045). It never presses Challenge, so the step that loads the opponent's team has no test. To reach it, the host probably needs more replies than that single inline one. That is why I am moving the test to InArenaHub's named fixtures "fights", "pvp" and "honorfinal". I still need to check that the "honorfinal" fixture carries the same status and switchtime data, because the existing countdown and score assertions depend on it.

After the current assertions, the test clicks Btn_Challenge on the 100041 row. It then waits for the first card item in CardTeamWindow to become a button and checks that Container_Enemy/Lbl_Power reads "Power: 2688". That pins down that the opponent's team data reaches the team screen, not just that the window opens. The test name needs to grow to say it covers the challenge too.